The shared `DataHelper` routines are hard to read at their call sites. One cryptic name, `ajtk`, covers several unrelated jobs through overloads: styling buttons and panels, adding grid columns, checking whether an edit form is already open, and moving focus on Ctrl-key presses. Two other helpers, `ajtl` and `ajtm`, give no hint of what they do either. Every caller in the lookup and list forms should name what each call does, so the forms can be read and maintained without opening the helper. Runtime behaviour must not change.

Today `DataHelper.ajtk` is one name spread across at least four overloads that have nothing in common. Given a single control such as `pnlBottom` or `btnAdd`, it applies some look to it. Given a grid view plus field name, two caption strings, a width, a bool, a format string, a visibility flag and a position, it registers a grid column. Given a form, `MdiParent`, two bools and a key, it returns a bool. When that bool is true the caller drops the new `EntryEditForm3` and returns, so it probably detects an already-open form for that key. Given a key code and two controls, it moves focus, and most callers invoke it only when `e.Control` is set. Separately, `ajtl()` supplies a string to `AuditLog.xxi` in the slot that probably holds the machine name. `ajtm` takes a message: it gets `Messages.vbb` when the dialog is shown and `string.Empty` when it closes, so it probably sets status text.

The problem is purely readability. A reader of `LookupDialog` cannot tell a column definition from a focus hop without counting arguments. The same pattern repeats in `DocumentListForm`, `RecordBrowserForm2`, `RecordLookupForm` and more forms besides.

I want one descriptive name per purpose: `StyleControl`, `AddGridColumn`, `IsAlreadyOpen`, `MoveFocus`, `GetMachineName` and `SetStatus`. I could add well-named wrappers and leave `ajtk` in place, but then the cryptic name lives on, new code keeps reaching for it, and there are two ways to do everything. Keeping one overloaded name with better parameter names does not help either, because the call sites would still read the same. Renaming each overload to its own method and updating every caller is the cleanest route. Argument lists stay exactly as they are, so the edit at each call site is mechanical.

Some points need care. The overloads had distinct signatures, so giving each its own name cannot create a new ambiguity. However, a call that compiled only through an implicit conversion might have bound to an overload I don't expect, and compile errors after the rename will expose any such case. I also need to confirm that `ajtk` has no overload I haven't accounted for, and that nothing refers to these methods by string or reflection. The column calls have to keep their trailing arguments untouched. In `RecordLookupForm` one column passes `false, -1` so it loads but is not shown. Elsewhere the first column passes 0 and the rest pass 1, and `DocumentListForm` numbers its columns 0 upward. `IsAlreadyOpen` must keep its exact return meaning, since the caller bails out on true.

Besides `DataHelper` itself, every form that calls these helpers changes: the ones above plus the rest of the project. The whole solution has to build with no reference to the old names left, and a search for `ajtk`, `ajtl` and `ajtm` should come back empty.

Because only names change, a clean build is the main guard. Beyond that, tests should check a few things:
- `AddGridColumn` produces a column with the given field, caption, width and visibility.
- `IsAlreadyOpen` returns true when a form with the same key is already a child of the MDI parent, and false otherwise.
- `MoveFocus` sends focus to the expected control for the keys it handles and leaves focus alone for other keys.
- `SetStatus(string.Empty)` clears whatever text it set.